Stored procedures whose names begin with "select", "update" or "delete" followed by an underscore, such as Delete_SaleInvoiceTemp, get run as plain SQL text, so their parameters never reach them. Calls to these procedures should run as procedures and receive their parameters.

Right now the procedure-call path lowercases the query name into s. It switches the command type to CommandType.Text whenever s contains a space or starts with "select", "update" or "delete". That rule exists so ad-hoc SQL can go through the procedure methods. The prefix test is too broad, though. A procedure named Delete_SaleInvoiceTemp lowercases to "delete_saleinvoicetemp", matches StartsWith("delete"), and is sent as text. Its parameters are then probably ignored or fail to bind.

All three keywords are exactly six characters long. So I only need to look at index 6: if s is longer than 6 and s[6] is '_', I treat it as a procedure name. I keep the space check first. Real SQL like "delete from x" still has a space, and "select*from" still has no underscore at position 6. I am not trimming leading whitespace; that behaviour stays as it was. Tests should cover these cases: Delete_SaleInvoiceTemp and Select_X stay StoredProcedure, "select * from t" becomes Text, "deletex" still becomes Text, and a name that is exactly "delete" becomes Text.